Event entries whose version attribute is compared against 2.6.3 are filtered wrongly, because versions like "2.10.0" are compared as text. The filter should skip only entries for versions numerically newer than 2.6.3. Also, the banner download coroutine should compile without relying on an undeclared field.

The loop over the XML nodes reads each entry's "platform" and "version" attributes. It skips the node when the platform doesn't match the runtime platform, or when appVersion.CompareTo("2.6.3") > 0. That is a culture-sensitive string comparison. "2.10.0" sorts before "2.6.3", so a newer entry is wrongly kept. "2.7" sorts after it and is skipped, which happens to be right. I'm parsing both sides with System.Version so each component is compared as a number. One edge case: new Version throws on a malformed or single-part string. The data probably always holds dotted versions, but that is worth checking. A test should confirm that "2.10.0" is skipped, "2.6.3" is kept, and "2.6.2" is kept.

In DownloadBannerImage, serverTex is assigned as if it were a field. It is only used for this download, so I declare it as a local Texture2D inside the coroutine. Any other code that reads a serverTex field still needs a look.